In ObjectParticle, the field that tracks how long the particle has lived is named Time. That name shadows Unity's Time class, so every frame-delta read has to spell out UnityEngine.Time, and the field's purpose is unclear. Rename it so the lifetime logic reads plainly, with no change in behaviour.

Right now Update uses a float field called Time as the particle's elapsed lifetime. It drives the fade, where alpha is 4 - 4 * Time / Life. It also drives the destroy check, Time > Life, and it grows by the frame delta. Because the field hides UnityEngine.Time, the calls that move the particle, rotate it and apply Gravity to Speed all need the fully qualified name. I'll rename the field to age. That describes what it holds and frees up the plain Time.deltaTime spelling. I'm not going to keep the name and add a using alias, because that just works around the shadowing instead of ending it.

The order inside Update stays as it is: move, rotate, apply gravity, set the colour, check for destruction, then advance age. That keeps the timing of the fade and the destroy frame the same. The field is private by default, so other scripts probably don't reference it, but a quick search is worth doing. A test should check that the alpha curve and the frame on which the particle is destroyed are unchanged for a given Life.